The log writer's Append helpers all carry a local flag spelled "allreadyPrepended". The misspelling repeats through every helper: AppendDateTime-style, AppendThread, AppendIndent, AppendLogImportance, AppendMessageSeparator, AppendMessage, AppendException and AppendStackTrace. It makes the code harder to search, and it looks sloppy next to the surrounding comments. I want the local spelled correctly everywhere. The behaviour must stay exactly the same: what gets written to the stream, the leading-space logic, and the returned flag. This is part of a wider readability cleanup that also replaces magic ids and vague local names elsewhere in the model code.

Each Append helper in this logging class follows one pattern. It copies the incoming prependSpace into a local named allreadyPrepended. If its format flag is set, or its data is present, it writes to streamWriter, usually preceded by a space when the flag was already true, and then sets the local to true. Finally it returns the local. AppendStackTrace is the odd one: it starts the local at false and always writes "\r\n" before the trace rather than a space. The misspelled name "allready" appears in the declaration, the assignment and the return of every one of these methods.

The need is purely readability. The comment at the top of the first helper already describes the returned flag in plain terms. Having the variable misspelled in eight places invites copy-paste of the typo into new helpers, and it makes a grep for "alreadyPrepended" miss them. This fits the broader cleanup going on alongside it. In the model classes, hard-coded GUID strings such as the IsSelected and IsLastItem ids are being pulled into a constants class. In the comparison code, check1/check2/check3 become compareTechnical, compareNonSynchronizable and compareNonLoaded. The common theme is names that say what they mean.

I considered a deeper refactor. Every helper repeats the same copy, write-if, set-true, return shape, so I could collapse them with a shared "write with optional leading space" helper. But that would change structure and increase review risk for what is meant to be a cosmetic pass. The methods are protected, so subclasses might override or call them, and their signatures should not move. A rename of a method-local variable touches nothing outside each method body, so it is the lowest-risk way to get the improvement.

There are edge cases to respect only in the sense of not disturbing them. AppendMessage with a null message must still write nothing and return the incoming flag unchanged. An empty message must still write its leading space. AppendException must keep its null checks on the exception and its Message. AppendStackTrace must keep starting from false and keep its unconditional newline. AppendThread's "00" format and the separator writing ";" and setting the flag stay as they are. None of this is touched by a rename, but I want to be careful not to accidentally edit a neighbouring line while replacing text.

Nothing else should need to change. The name is local to each method, so callers and subclasses are unaffected, and there are no string-based references to it. I will still do a project-wide search for "allready" to catch the same typo in other log writer classes or comments. I will decide separately whether to fix those in the same pass.

For tests, existing formatting tests should pass untouched. If coverage is thin, a useful pin is a test that formats one entry with every LogMessageFormat flag on and asserts the exact output string: single spaces between fields, the ";" separator followed by a space before the message, and the stack trace on a new line. A second test with a null message and no other flags should assert the helper returns the incoming prependSpace value unchanged.